The Pikett report prints its on-call readiness and on-call deployment sections empty. The subreports are never given data, so no rows appear even when the filter matches entries. Both sections should list their rows from the current filter criteria every time the report runs, including reruns with a different filter.

Right now BerichtEreignis_ReportStart only resets mDecorator.AktuellerDatensatz to null. Nothing attaches data to mSubReportPikettBereitschaft or mSubReportPikettEinsätze, so those sections have no rows. The other reports are getting the same treatment: at ReportStart, mDecorator.ErzeugeUnterbericht builds the subreport for a SubReport control, and the result gets SetzeDatenquelle(mDecorator.Filterkriterien), so each subreport loads its own rows from the filter. Doing this at ReportStart means each run uses the current criteria. Data left over from an earlier filter does not carry over.

I loop over both controls and use the null-conditional call, because ErzeugeUnterbericht may return null when no subreport can be built for a control. Some other reports set ReportName explicitly before this call. Here I probably rely on the designer-assigned names, but I still need to confirm that ErzeugeUnterbericht resolves them. A test like the B1009 one would run this report with a known filter, export it, and check that readiness and deployment rows show up.